When a form XObject is drawn with Do inside an optional-content group (/OC ... BDC ... EMC), the geometry inside the form loses the group's layer name. It lands on the default PDF_Geometry layer instead. Anything a form draws within a marked-content layer should inherit that layer, the same way direct path and text operators do. Otherwise users lose layer separation for content that is built from forms.

Interpret keeps a local stack of layers. Each operator takes its layer from layers.Peek(), or null when the stack is empty. When Do runs a form, it calls Interpret again with a fresh state, and that new call builds its own empty layer stack. Inside the form, then, the layer is always null unless the form opens its own BDC. The outer OC group is lost at the form boundary.

I'll give Interpret a baseLayer parameter and use it in place of null when the stack is empty. The Do branch passes the current layer, and the page entry passes null. A nested BDC inside the form still takes precedence, because Peek wins. Nesting works across levels because each recursion hands down its own effective layer. I thought about sharing one layer stack through Run. That would let an unbalanced BDC/EMC inside a form leak out to the caller, and passing the value down avoids it.

The test extends OptionalContentNamesTheLayer. A form stream that strokes one segment is drawn with /Fm Do inside the /L1 group. The expected lines become Walls, Walls, Walls, then PDF_Geometry for the path after EMC. The text should still read Walls.